In GetDegreesFromPoints, the local variable holding the computed angle is named "degre", which is a misspelling. It makes the method harder to read and search. It should be spelled correctly. The method's behaviour and its return value must stay exactly as they are.

GetDegreesFromPoints keeps its result in a local int called "degre". It sets that local to 90 or 270 when the two points share an X coordinate. Otherwise it takes the computed angle, truncated to an int. Then it returns the local as a double. The name is a typo, and the fix is to rename the local to "degrees" at every place it is assigned and where it is returned. The local is scoped to this method, so no callers are affected. I am deliberately not touching the logic. That includes the existing comment about the lost fraction and values up to 269.

The work here is only to catch every occurrence, so that nothing still refers to the old name and the build passes. No other files are being changed, and this method needs nothing beyond the rename. No new test is required for the rename itself. If I want one, it should check that the vertical cases still return 90 and 270.